The bottom toolbar's drop-down button is meant to lead to the operating pages ("Bedienseiten") and to the elements on each page. The current test for it only checks a flat list of keys. It assumes the drop-down is the first button on the toolbar, expects "Taste 1" as the first entry, and checks that the first channel of the first device gets selected. None of that confirms a user can open a page or an element on a page from the drop-down. The test should show that both levels can be reached and that choosing either one selects the matching object in the property grid.

The current test fetches `toolBarBottom` and `contextMenuToolBarBottom` and passes `toolBar.Buttons[0]` to the private `toolBarBottom_ButtonDropDown` handler through reflection. It then expects the first menu text to be "Taste 1", clicks the first sub-item, and expects the grid to show `RCPDevicesList.Item(0).Channels.Item(0)`. This depends on the button's position and only covers one flat level. The nesting the drop-down exists for, pages containing elements, is never checked.

I will stop relying on index 0. Instead I will find the button whose `Style` is `ToolBarButtonStyle.DropDownButton`, which needs `System.Linq` for `Cast` and `Single`. Using `Single` is deliberate: if a second drop-down ever appears, the test should fail rather than quietly pick one. I will read the button's `Tag` as an `IDevice` and assert its `TextItem` is "Bedienseiten", so the test proves it has the pages device. Every later expectation is then taken from that device, not from `RCPDevicesList`.

After invoking the handler with that button, the test should check that the top-level entries are "Seite 1" and "Seite 2". Clicking the first sub-item under "Seite 2" should select `pages.Channels.Item(1)`, which covers the page-level entry. Each page's submenu probably starts with the page itself, then a separator, then its elements, so index 3 under "Seite 1" should be "Element 2". I will assert that text before clicking it, so a change in the layout fails with a clear message instead of a wrong selection. The expected element is reached by casting `pages.Channels.Item(0)` to `Channel` and taking `Channels.Item(1)`. I also need to check whether reading `button.Tag` and that `MenuItem` outside `OnUi` is acceptable here, or whether those reads should be moved onto the UI thread.